The profile logo in the main form leaks GDI+ images. Every refresh creates a new image and never releases the old one. The new image is also decoded from a stream that is closed straight after loading, even though GDI+ may read from it again later. Logos should display reliably and release cleanly when replaced.

Right now the profile refresh in MainForm reads the Logo cell and calls Image.FromStream inside a using block. That disposes the MemoryStream as soon as the image is assigned to picProfilLogo. GDI+ keeps reading from the source stream for as long as the image lives, so closing the stream early can make later painting or saving fail. The previous image is simply overwritten and never disposed, because a PictureBox does not dispose the images assigned to it. I want to dispose the current picProfilLogo image first, before checking the cell. Then I want to create the new image from a MemoryStream that I leave open. A MemoryStream holds no unmanaged resource, so it is fine for it to live as long as the image.

Copying into a Bitmap would be the other way to keep the stream out of the picture. I prefer the open stream because it matches how the logo editor form decodes logos, where TampilkanLogo uses the same dispose-then-load pattern. The else branch probably sets the image to null. Disposing first covers that path too, and it also covers the first load, when Image is still null. A test should refresh the profile repeatedly and check that the earlier image gets disposed. It should also check that the new logo still renders after loading.